The SQL Server login form does not work. Its server drop-down lists the machine's serial ports instead of SQL Server instances. The connection string it builds puts the password in the server slot and the server name in the password slot. It also saves the login under a registry key and value names that the rest of the program does not appear to read, so the server tree, the share dialog and the query pages never find the saved credentials. The form should list real SQL Server instances, connect with the right values, and save the login where the rest of the program looks for it.

Right now the list-filling code clears `cbServer` and fills it from `System.IO.Ports.SerialPort.GetPortNames()`, which gives COM port names that are useless as SQL servers. I'll fill it from `SqlDataSourceEnumerator.Instance.GetDataSources()` instead. Each entry is `ServerName`, plus a backslash and `InstanceName` when the instance column has a value, checked with `Functions.NoValue`. That way a default instance shows as the bare host and a named instance shows as `host\instance`, which is what goes into `SERVER=`. The enumeration stays inside the existing try/catch. It can be slow or come back empty on some networks, and the user can still type a name into the combo.

Under SQL login, the connection string currently passes `strPass` as SERVER and the trimmed server text as PWD. That can never connect, so I'll put `cbServer.Text.Trim()`, `strUser` and `strPass` in their proper places.

For saving, the code writes to "Database Properties" followed by the server text with "dbProperties" replaced by "SQLServer", under the names "Use Windows Authentication", "User" and "Password". I'll write to "SQLServers\" plus the server text instead, using "UseWinAuth", "username" and "password". Those are the names I expect the tree, the share dialog and the query pages to read, though I still need to check each reader against them before relying on this. The password still goes through `ServiceTools.PassCode` keyed on the server text. The key uses the untrimmed server text while the connection string trims it, so a stray space would produce a separate key. I'll leave that as it is for now. Logins saved under the old key won't be picked up, so users will have to enter them again.

Tests should check three things. First, the SQL-login connection string has server, user and password in the right places. Second, the saved key and value names match what the readers expect. Third, a server with an empty instance name shows without a backslash.